The designer source files carry many `using` directives for namespaces they never reference, including MindFusion control sub-namespaces, licence management, DB2LUW/DB2ZOS and several IBM tool namespaces. This clutters the files, hides the real dependencies, and ties them to assemblies they may not need. Trim each file down to the imports it actually uses.

This designer file in `IBM.Data.Tools.GUI.Designers` imports `IBM.Data.Tools.Commands`, `IBM.Data.Tools.Properties`, `IBM.DB2LUW`, `IBM.DB2ZOS`, several `MindFusion.Diagramming.WinForms.Controls.*` sub-namespaces and `MindFusion.LicenseManagement`. I believe no type from these is resolved here. The imports look accumulated rather than needed, and they make the file appear to depend on more than it does. The same pattern shows up across many sibling files, so I'm cleaning them together. I'm keeping only what the code probably relies on: `MindFusion.Diagramming`, `MindFusion.Diagramming.WinForms`, `IBM.Data.DB2` and the Tools designer and utility namespaces.

The risk is an extension method or a type name that only one of the dropped namespaces supplies. Removing it breaks the build, or silently switches to a same-named type in another namespace. That second case is the one I still need to check. The compiler is the real check. A clean build with no new errors or ambiguity warnings, plus the designer still opening normally, is what pins this down. No behaviour should change.